The catalog import for clients, suppliers and products needs Excel templates for users, in both the modern .xlsx format and the older 97–2003 .xls format. Today the kernel's resource class exposes only images and icons, so the import code has no way to fetch these templates as raw bytes. They should be readable from the kernel's embedded resources, one per catalog and format.

The Resources class in Torrivia.eEmpresaPyMEKernel.Properties currently builds images in code (there is an image helper, and E returns an Icon made from a blank 16×16 bitmap). Nothing in it hands back data files, so the template spreadsheets can't be reached through it. I'll add a private Archivo helper. It opens the manifest resource stream from typeof(Resources).Assembly under the prefix "Torrivia.eEmpresaPyMEKernel.Resources." plus the file name, copies it into a MemoryStream and returns the byte array. On top of that go six internal byte[] properties: CAT_CLIENTES, CAT_PROVEEDORES and CAT_PRODUCTOS, each in .xlsx and _97_2003 .xls form.

Reading the manifest stream directly keeps the files as plain embedded resources and avoids a .resx entry. The catch is that each file has to be marked EmbeddedResource in the project with a matching logical name. If it isn't, GetManifestResourceStream returns null and CopyTo throws, so that project setup still needs checking. Each getter reads the stream again and returns a fresh array. That is fine for occasional template downloads, and callers can't mutate a shared buffer. A test should load all six, check they are non-empty, and check the .xlsx ones begin with the ZIP signature and the .xls ones with the OLE compound-file header.